The join-class view model, like several other view models in the app, has small readability problems that make it harder to follow. Each method that loads join-class lists builds an empty list and then straight away throws it away when the service result arrives. The loop that finds an existing request for the same user and class uses names like `jcVerified` and `jji` that say nothing about their purpose. I want this cleaned up so the code reads clearly. Behaviour must not change at all: the same lists, the same notifications, and the same duplicate handling.

In GetJoinClassesByUser, GetJoinClassedByTeacher and GetJoinClassesByClass, the local `j` is set to a new `List<JoinClassItem>` and then, on the next use, overwritten by the awaited service call. That first allocation is never read, so it is noise. I will declare `j` at the point of the await instead. This is safe in all three methods because nothing touches `j` between the two statements. The later check `joinClassService.responseInfo.IsSuccess || j != null` sees the same value it did before. That includes a null result, because the empty list was never what reached that check.

In the method that handles a new join request, the loop walks `joinClassItems` looking for an entry with the same UserId and ClassId. I am only renaming here: `jcVerified` becomes `existingItem` and `jji` becomes `item`. The name "verified" suggests some check was passed, but all the variable holds is a matching existing entry. I will keep the loop exactly as it is, with no break and no LINQ, so that it still keeps the last match. The comment above it says only the last matching entry is removed when several match, and switching to FirstOrDefault would quietly change which one goes. After the loop the found entry is removed, the server's record is inserted at index 0, and OnPropertyChanged fires as before.

The other view models get the same treatment. In LoadClassUsers and GetClassUser the list allocated up front is dropped. In one ranking method, a `string[]` was sized from `dicChartUsers` but then replaced by `dicSortedChartUsers.Keys.ToArray()`, so that allocation goes too. Unclear loop and local names are renamed, and unused usings are removed. A test does not need new cases. It should confirm that a repeated request for the same user and class appears once, at the top of the list, and that a null service result behaves the same as it did before.